Opening the boundary layer for a field whose boundary was synced but never drawn on the phone goes wrong. The view model falls back to this service when it holds no drawn boundary, and this service asks the view model again, so the two keep calling each other. The layer should show the field's synced boundary polygons, including holes and colours, or nothing when the field has none.

Today GetBoundaryKmlLayer asks FieldBoundaryViewModel.GetFeaturesByFieldId for the field and crop year. It wraps the feature in a FeatureCollection and converts it with ConvertToMgmtZonePolygonProperties. When the phone holds no drawn boundary, the view model comes back to this service for the synced boundary. The two then call each other with no exit, which probably ends in a stack overflow rather than an empty layer. Guarding the call with a flag would stop the loop, but it would still return nothing for a field that has synced KML. So I'll have this method read the boundary KML files in the geo cache directly through KmlUtil.GetBoundaryKmlLayers, and it will not call the view model at all. I'll leave a comment saying it must not ask back.

The cache returns layers that I filter to KmlObject. For each polygon I build a MgmtZonePolygonProperties from the outer ring, every inner ring as a hole, and the line and fill colours. A null result means there is no cached boundary, and the method returns an empty list. It also returns an empty list for a field with no polygons. The center out-parameter is ignored. Tests should cover a field with cached KML and no drawn boundary, checking that it returns its polygons with the holes kept. They should also check that a field with no cache returns an empty list and that the call returns instead of recursing.